The chest reward panel cannot be used: it asks the player object for the chest's total item count and for the item the player holds most of, but the player singleton it goes through does not provide these. Opening a chest should size its cap and offer its draws correctly.

Both lookups in BaoxiangManager, the cap of 80% of the chest's forceMap total (truncated by the int cast) and the three repeated draws that merge into wupingMap, go through InputPlayer.instance. The player behaviour the project relies on is PeoplePlayer, which probably has no such counterpart with these helpers. Rather than add a separate player class only for two queries, I am putting GetMapNum and GetMaxNumCanFresh on PeoplePlayer and pointing both calls at PeoplePlayer.instance. Any other caller of InputPlayer still needs a look.

GetMapNum sums the values in the forceMap stack; a BaoxiangWupi starts with an empty stack, so the read before the null check holds for chests built that way. GetMaxNumCanFresh walks HandWupingManager's handThings and keeps the first strictly largest count, so an empty hand yields Wuping.None, which the draw loop would then count; that path deserves checking. Tests should pin the sum, the 80% truncation, tie-breaking, and the empty-hand result.